The first power-up can be armed and fired even when the player has none left. Its button always arms it, while the other three power-ups refuse to arm at a count of zero. The result is that a player with an empty first power-up can still click a jewel and use it for free. The first power-up should behave like the others and do nothing when its count is zero. Separately, the tile status for a resting tile now has a new name, and this script's board checks need to use that name.

Right now, when a power-up button is handled, the tutorial is closed if it is showing and then `target.setPuType(theType)` runs. A comment there says pu1 has no stock check and can always be armed, and that pu2 to pu4 refuse when their count is 0. Once a type is armed, the jewel's `OnMouseDown` sees a non-none `getPuType()` and calls `doPU1` on the clicked jewel. So an empty pu1 still gets spent, and that is the bug. I want the refusal at arming time, an early return when `target.getPu1() == 0`, placed just before `setPuType`. That matches how the other three behave, and the cursor never enters the armed state. I could instead guard inside `doPU1` or in the click handler. But then the player would see pu1 armed and have the click silently do nothing, which is worse feedback and unlike the other power-ups. The guard comes after the tutorial-close branch, so pressing the empty button still dismisses the tutorial. The check is an exact equality with zero, the same test the comment describes for pu2 to pu4.

The second part is a naming follow-through. The jewel code tests `tile.tileStatus.idle` for a resting tile, so every status comparison in this script that used the old `normal` value has to use `idle`. That covers the passes that choose which tiles a power-up clears: the row and column sweeps, the area pass, and the same-type pass. Nothing about which tiles qualify should change, only the name. The nearby comment about "normal, non-item gems" refers to the tile status checked there and can stay. I still need to check other scripts for any leftover uses of the old status name.

A test should show that pressing pu1 with a count of zero leaves the power-up type at none, and that a following jewel click does not fire `doPU1`. With a count of one it should arm as before. The power-up clears should still hit exactly the resting, non-item jewels they hit before.